The chart bitmap filename is built by gluing the workbook folder and the file name together with a hard-coded backslash. That is fragile: it breaks the path on non-Windows separators, or when the workbook path is unusual. The filename should be built so the path is always well-formed.

Right now the code passes one pre-joined string to System.IO.Path.Combine: oXl.ActiveWorkbook.Path, a literal "\", then book_name, sheet_calculations and the counter y with ".bmp". Combine with a single argument does nothing, so the separator is entirely our own literal. If the path ever ends in a separator already, we get a doubled one. On a platform whose separator is not a backslash, the name is simply wrong. I want Combine to do its job: pass the folder as the first argument and the file name as the second, so the framework picks and normalizes the separator.

The same expression appears twice, once for the initial name and once inside the Do Until Dir(filename) = "" loop that bumps y until a free name is found. Both must change identically, or the loop could probe a different path than the first check. The book_name line also calls Combine with one argument. That call is harmless, so I leave it. A test should check that the resulting filename sits in the workbook folder with exactly one separator.